The tagonomy picker view has two problems. Its close button is never shown, so users cannot dismiss the picker that way. Refreshing the option list also crashes when an item has no node. The close button should appear, and items without a node should be handled without an exception.

In the constructor, mainGrid gets the headerControl and the panelsLayout before Content is set, but buttonClose is never added, so it never reaches the screen. I'll add it to mainGrid as the last child. It then sits on top of the header and panels. Its layout position comes from how buttonClose is configured elsewhere, and I should check that it lands where intended.

When new tag option items are applied, the code compares the old and new lists by it.Node.Id. If any item's Node is null, that throws a NullReferenceException. Switching both projections to Node?.Id makes a missing node compare as null. Two lists with null nodes in the same positions then count as equal, and the path that only replaces changed rows still runs. I'm choosing this over filtering out the null-node items because filtering would break the one-to-one match between row positions. The code after the comparison may also read Node and still needs a look. A test should refresh with items whose Node is null and confirm there is no crash and the rows are correct. It should also confirm the close button is a child of the grid.